Across the scripts there is a lot of redundant code that adds nothing: calling `.transform` on something that is already a Transform, `as GameObject` on a typed Instantiate, and explicit casts to float or int where the conversion happens implicitly anyway. In the Yeti boss script the snowball target is touched this way in several places. The code should be cleaned up without changing any behaviour, so it reads more clearly.

In the Yeti boss, `snowBallTarget` is used directly as a Transform: `snowBallTarget.LookAt(...)` is called on it with no `.transform`. So every `snowBallTarget.transform` just returns the same component, and this happens in the per-frame hand-following check, in the throw coroutine that clears the parent and translates forward at 40 units per second, and in the reset that drops it 10 units below the boss. I can write `.position`, `.parent` and `.Translate` directly on the field. This changes nothing, because a Transform's `transform` is itself. Only the extra lookup per call goes away. Timings, speeds and the `parent != null` check stay as they are.

The same pattern appears elsewhere, and I clean it all up at once rather than file by file. That covers `PlayerController.t.transform` and `GetChild(...).transform` on values that are already Transforms, plus `as GameObject` on `Instantiate` of a GameObject. It also covers `(float)` around int expressions passed to `Vector2`, which is safe because the integer math is still done before the implicit widening. The last piece is `(int)` on a LayerMask, which converts implicitly. A test only needs to confirm that everything compiles and behaves the same: the snowball tracks the hand, flies and resets as before, and the UI grid layout matches the earlier positions.